Several files declare type aliases for built-in types: `speedystring` for string in the SWOLE MonoBehaviour, `MStd` for Int32 in the options menu and popup code, and `sv` for Single in BodyBuilder. The names are unclear, add nothing over the real keywords, and make signatures harder to read and search. Replace every use with the plain C# keyword and remove the aliases, so the code reads conventionally with no change in behavior.

In this file a using-alias at the top maps `speedystring` to System.String, and it appears only in parameter types: Log, FTryExitMenuOverlay, RunScriptNoSideEffects, PushStateByName, StartGameplay and LogSave. An alias resolves to exactly the same type at compile time, so writing `string` instead changes nothing at runtime. The name suggests a faster string type that does not exist, which misleads readers. The aliases in the other files have the same problem and are handled in the same pass. `MStd` becomes `int` in NGetOption, NRunScript and its local, and in the popup file the alias is simply dropped. In BodyBuilder `sv` becomes `float` everywhere, including `sv.MaxValue` changing to `float.MaxValue` and the `(sv)` cast becoming `(float)`.

I prefer removing the aliases outright over renaming them to something clearer. A keyword is the clearest name there is, and a new alias would only add more indirection. The `Debug` alias and the flag aliases such as `BranchScriptFlags` and `ScriptFlags` are not aliases for built-in types, so they stay. Once the alias line is gone, any use I miss will fail to compile, which makes the compiler a sufficient check. I should also grep the project for any other file that declares or uses these names. No test is needed beyond a clean build. Since the types are identical, overload resolution and public signatures such as PushStateByName and StartGameplay are unaffected for callers.